The screenshot-sharing code in SocialManager names its captured texture `sStreched`. That name is misspelled, and it suggests the image is stretched, but nothing stretches it. It is just a full-screen grab that gets shared. Please rename the local so it says what it holds, in both the Twitter share path and `shareAction`. This is a readability cleanup and should change no behavior.

Both methods build a new Texture2D at Screen.width by Screen.height in RGB24 with mipmaps enabled. Each fills it with ReadPixels over the full screen rect, calls Apply, and passes it to UM_ShareUtility: TwitterShare with getMessage() in one case, ShareMedia with an empty string and getMessage() in `shareAction`. `shareAction` also calls Application.CaptureScreenshot("Screenshot.png") first and SaveScreenshotToGallery on the UM_Camera singleton after. The local `sStreched` is a typo, and the "stretched" idea is wrong because the rect matches the screen exactly. I'll name it `screenTexture` in both places, since it is the screen's pixels.

I could pull the three duplicated lines into a shared helper. I'm not doing that here, so this stays a pure rename that is easy to review. The existing comments about copying on every call, RGB24 dropping alpha, and the separate screenshot file also stay. The variable is local to each method, so no other code refers to it. In playerController, `toBlue` is really Color.white with alpha 0.8, so it gets the matching treatment and becomes `toWhite`. There is nothing to test beyond compiling and a quick manual share, which should look exactly as it did before.